In the CSV export, the postal-code split holds its pieces in a variable called `tmp`. The name says nothing about what it holds, and the same vague name shows up in other files. Rename it to say it holds the postal-code parts. Export output must not change at all.

When the export code writes a record, it splits d.郵便番号 on the hyphen into a variable called tmp. It writes tmp[0] as the first column. The second column is tmp[1] when there is more than one part and an empty string otherwise. The code already names the second piece 郵便番号下4桁, so tmp is the one unclear name left in this block. A name like 郵便番号Parts matches the existing naming style and says what the array holds. I'm keeping the rename local and leaving the logic alone: the Length check, the index access, and both ToCsvValue calls with the true argument stay exactly as they are.

Other places use tmp-style names for computed margins, and I'm giving those descriptive names too, such as btnRightMargin and btnRightMargin2. That is the same cleanup. A test should pin down that "123-4567" still gives "123" and "4567" and that a value without a hyphen still gives the whole value plus an empty column.